Dragging the magnifier panel over the picture box does not follow the cursor. The panel jumps around, and the magnified area does not line up with where the mouse actually is. It should track the cursor smoothly, and it should show the region under it.

In the mouse-move handler, while isMouseDown is set, MouseLeft and MouseTop come straight from Control.MousePosition, which is in screen coordinates. The panel itself is then placed at e.X and e.Y minus half its size. Those are the event's coordinates relative to the panel, not to its parent. So the source point is in the wrong space for sampling from the picture box, and the panel keeps snapping to a position based on a panel-local offset. That is why it jitters and drifts.

I'll convert the cursor with parentPictureBox.PointToClient so the sample point is in the picture box's own coordinates. Since e is panel-relative, e.X minus Width/2 is how far the cursor is from the panel's centre, so I add that to Left and Top instead of assigning it. That keeps the panel centred on the cursor. A test should drag across the picture box and check that the panel stays centred, with the source point matching the pixel under the cursor. It is also worth a look at how MouseLeft and MouseTop are used when painting, to confirm they expect picture-box coordinates.